Once an enemy is killed, its body still gets in the way. Later shots stop on the corpse and grant the player power for it, and living enemies bump into it. A dead body should touch only ground, platforms and other bodies, so shots pass through it without rewarding power.

The scene setup already sets layer collisions between Player, Platform, Enemy, DeadEnemy and IgnoreEnemy. Player ignores DeadEnemy, and so does IgnoreEnemy. DeadEnemy still collides with the Default layer (0) and with Enemy. Bullets probably sit on the Default layer, so a shot after the kill hits the body. That hit probably runs the same path that awards power. Living enemies also collide with corpses. I could make the bullet or Power logic check whether the target is dead. But the collision matrix is already where these rules live, so I'll add two more ignores there, DeadEnemy against layer 0 and against Enemy, and update the comment to match.

I need to confirm that ground is not on the Default layer. If it is, bodies would fall through the floor, and the comment promises they rest on ground. In the test I'll extend, the first shot of a second volley should still gain power, reaching 0.2. The next shot's bullet must travel past the enemy's x and leave power at 0.2, with no errors logged.